The updater needs to build and run on an older .NET target, where one of the process-wait calls it uses does not exist. It should also stop assuming Windows-style backslashes when mapping staged files in the Temp folder to their destinations. Separately, the log list never shows the status it is given, so users cannot see how each step turned out.

Right now `ProcessDir` finds each destination by replacing the literal "\\Temp" in the staged path with nothing, for both subdirectories and files. That works only where the separator is a backslash. Anywhere else the replace does nothing, and files would be "copied" onto themselves. Using `Path.DirectorySeparatorChar` + "Temp" keeps the same mapping on Windows and makes it correct elsewhere, with no need to rebuild the path from parts. The two `WaitForExit(TimeSpan)` calls, one after killing the first matching process and one in the later kill loop, use an overload that older frameworks lack. I'll pass milliseconds as an int instead, from `TimeSpan.FromSeconds(60).TotalMilliseconds`, so the 60-second limit stays the same. That value fits easily in an int. Along the same lines, the start-up code expects an `ApplicationConfiguration.Initialize()` that the older SDK doesn't generate, so I'm adding a small class that enables visual styles and sets compatible text rendering off.

In the logging method, the list item gets the title, the process and the description, but `durum` (probably a parameter of the method) is never added. I'll insert it as a subitem between the process and the description. The ListView's column headers in the designer still need a look, so that a status column exists in that position and the description doesn't land under the wrong header. A test should check that a staged path under Temp maps to the path without that segment, and that a logged row has its four values in the expected order.